The XML written for each voucher upload has a broken DataTransformation block. The template's XSLT is not pulled out cleanly, and the CDATA section is closed wrongly. The voucher XML must load as well-formed XML, with the template's transformation carried over intact.

In this else branch, itc is meant to hold only the CDATA content between the template's DataTransformation tags. The regex expects the text "]]<\/DataTransformation>", but a real CDATA section ends with "]]>" before the closing tag. The pattern therefore never matches, Replace returns templ unchanged, and itc becomes the whole template. It is non-empty, so the whole template gets wrapped in a new CDATA block. That block is then closed with "]]?>" instead of "]]>", and the output is malformed. The capture group and the surrounding logic are fine. I only need to fix the pattern to expect "]]>" and make the closing text the correct "]]>".

Once the regex matches, a template that has no transformation still leads to the existing else path, which stays as it is. The greedy (.*) with Singleline probably still works, because a template should hold only one DataTransformation. A test should upload a voucher and load the resulting XML with XmlDocument. It should then check that the DataTransformation InnerText contains the XSLT from the template, for example the xsl:copy-of element.